In TJoselitoAI, the random value that picks which attack to queue is stored in a variable named just `x`. That tells a reader nothing. The name should say that it is the roll for the attack choice, and the weighted behaviour must stay exactly as it is.

Right now the AI reads Random.value into a float called `x`. It then compares it in a chain of thresholds. Above 0.95 it queues Forward plus Weak. Above 0.75 it queues Strong. Above 0.45 it queues Down plus Weak. The branch after that probably handles the plain weak case, which the comment puts at 45%. Each input is held for 5 frames. The comment explains the weights, but the name `x` makes the conditions harder to scan. It could also clash with or be confused for a coordinate in AI code. I'll rename it to `attackPick` wherever it appears in this block.

I'm keeping the thresholds, comparison operators, double literals and order of the checks the same, so the distribution doesn't move. I'm not reworking this into a table or a helper, because the goal is only readability. The variable is local, so I don't expect any other place to need changes. A test with a seeded or stubbed random value near each boundary, such as 0.95 against 0.951, could confirm the same input gets queued before and after the rename.